When the forecast, gear, shop or prep menus are opened from the main menu, they are only activated. None of them gets a chance to refresh its contents or reset its state at that moment, so stale data can appear. Each of these panels should refresh every time it is opened.

Right now `Forecast`, `Gear`, `Shop` and `Prep` in `menuHandler` call `CloseAll`, play the confirm sound and, for gear and prep, open a tutorial. Then they just call `SetActive(true)` on the panel object. Whatever the panel showed last time stays as it was, unless its scripts happen to rebuild themselves in something like `OnEnable`, and I still need to check that for each panel. I want an explicit "you were opened" signal. So after activating each panel I'll call `SendMessage("Open")` on it, which leaves `menuHandler` free of any dependency on each panel's component type.

The catch is that `SendMessage` with the default options logs an error if no component on that object has an `Open` method. So every one of the four panel objects needs a script with `Open` that does the refresh. Those scripts change separately. The call has to come after `SetActive(true)`, because the object must be active for the message to reach its components. `Canopy` and the other menus keep their current behaviour. A test should open each of the four panels twice with changed data in between and check that the second opening shows the new state.